The main window's code-behind carries a pile of `using` directives for namespaces it no longer references, such as Cef, Gallery, Herald, the Utils converters and database helpers. This clutters the file and obscures its real dependencies. The goal is a header that lists only what the file actually uses, with no change in behaviour.

The file, in namespace SyreBex, imports SyreBex.Cef, SyreBex.Gallery, SyreBex.Service.Event, SyreBex.Service.Herald, SyreBex.Utils.Commands, SyreBex.Utils.Converters, SyreBex.Utils.CWINet, SyreBex.Utils.Utils, SyreBex.Utils.AssertLanguageUtils and SyreBex.Utils.Database. Module-bar and sync-disk logic is moving into classes like MainWindowIndexControlViewModel and the OpenSyncDisk window, so this file probably no longer touches these namespaces. Other files in the same cleanup drop their stale imports too.

I am deleting only the directives and leaving code alone. The risk is an extension method or a type resolved only through one of these namespaces, which would break the build rather than change behaviour, so compiling is the real check. I keep the ones still needed: Common.Enum, Common.Mvvm, Controls, Global, Interface, Model, Model.ServiceModel, Model.OM, Service, Service.OperationLog, Service.Static, ViewModel, WebBrowser, Utils and Utils.Helpers. A clean build with no new warnings is enough here; no runtime test should change.